The private helper in the camera occlusion code that builds the four ray targets (deck, masts, bow, stern) has an unclear name, Span4. It tells a reader nothing about its purpose. It should get a name that says what it produces, so the occlusion logic reads plainly. Behaviour must not change.

The occlusion check takes the ship's position and forward vector and calls a private static helper, Span4. The helper fills four out vectors: a deck point 3 m above the position, a mast-height point, and points 14 m fore and aft. Both the comment at the call site and the comment on the helper describe these as ray targets. The name Span4 hints at "four of something" but not at what they are for, so a reader has to open the method to follow the ray loop. I'm renaming it to RayTargets to match how the comments already describe it.

This is a pure rename. The signature and body stay the same, and the call site just uses the new name. Since the method is private static, the only caller is inside this class, so nothing elsewhere should break. A search for any leftover reference to Span4 is still worth doing. No new test is needed. A compile and the existing behaviour checks are enough.